When a call to the server times out, the client reconnects and sends the same call again. This happens for AS_ApplyUpdates and for EjecutarSQL. The first call may already have reached the server, so an update or statement can be applied twice. After a timeout these calls should fail with an error and not resend.

Today AS_ApplyUpdates and EjecutarSQL treat a TimeoutException like a CommunicationException: they call InicializaServer and repeat the call once. A connection failure probably means the request never got through, so a retry is fine there. A timeout gives no such guarantee. The server may have run the delta or the stored procedure and only the reply was lost. I am keeping the reconnect-and-retry for connection failures. For timeouts I am throwing a COMException built from the exception type name and Message. That gives COM callers a visible error they can act on, where a silent second write could not be undone. While I am in this code, the login path's catch blocks return 0 for both CommunicationException and TimeoutException. Callers treat only 1 as failure, so those blocks should return 1.

In the tests, after a successful round-trip, I restart the server to force a timeout. I then assert that both AS_ApplyUpdates and EjecutarSQL throw COMException and that the message contains "El tiempo de inactividad ha sido superado". That check confirms the error surfaces and no retry is attempted.